A hit-trigger event whose Paramet3 is true fires every time, even when the status is still on its trigger delay or there is no status record for it. Hit triggers should still respect the status record and its delay, and only skip the skill-match requirement.

Right now the condition chains `cRes != null && cRes.TriggerDelayTime <= 0 && (skill match or CasterSkillID == 0) || isHitTrigger`. Because && binds tighter than ||, a true Paramet3 skips every other check. The existing comment even spells this out. The trigger then fires while TriggerDelayTime is still above zero, and it also fires when GetCurrentCharStatusInfo returns null. That null case is risky if the body later reads cRes; I still need to check that.

The fix is to move isHitTrigger inside the inner parenthesised group. The null check and the delay check then gate everything, and Paramet3 becomes one more way to pass the skill test, alongside a matching CasterSkillID or a zero one. Adding parentheses around the whole old expression would not change its meaning, so the grouping itself has to change. The comment above the condition gets rewritten to match.

Tests should pin down four cases:
- A hit trigger with a positive delay does not fire.
- A hit trigger with a null cRes does not fire.
- A hit trigger with a mismatched CasterSkillID still fires once the delay is ready.
- A non-hit trigger behaves as before.